When an existing subject is opened for editing, its usage type and geographic subdivision type show the category defaults and not the values stored for it. Saving then quietly overwrites the stored values with those defaults. The view should show the subject's stored usage and subdivision, and keep a default only where nothing is stored.

The constructor sets IdTypeEmploi and IdTypeSubdivGeo to defaults that depend on the category. It then builds the per-category form view models, such as FormeGenreFormeViewModel. The record's own values are never applied on top of those defaults. Because the fields are disabled for every category except common noun and genre/form (IsEnabledTypeEmploiAndSubdivGeo), the user cannot fix the wrong value before saving. The save then probably writes the default back over the real data.

At the end of the constructor I read MatiereData once. I use null-coalescing so that a stored IdTypeEmploi or IdTypeSubGeo wins and a null keeps the default. This matters for new subjects and for records missing one of the two fields. I apply it after the category switch so nothing resets it later. I also update the remark on IsEnabledTypeEmploiAndSubdivGeo so it mentions stored values. A test should load an existing subject of a category whose fields are not editable, with non-default stored values, and check that both are kept. It should also check that null stored values fall back to the defaults.